The license code refers to the grand-prix entry type by an old constant name that no longer matches how EntryData names its type constants. This needs to be consistent so the project builds cleanly, with no change to how grand-prix and event entries are sorted or picked.

This class checks entries against EntryData.TYPE_GRAND_PRIX in three places. The first splits a license's entries into a grand-prix list and a free list. The second is a switch case that handles grand prix together with TYPE_EVENT. The third puts grand prix ahead of events by inserting them at index 0. The constant is now spelled TYPE_GRANDPRIX, so each of these references has to follow. I could keep the old name as an alias in EntryData, but that leaves two names for one value, and the point of this cleanup is to settle on one.

Behaviour must not change. The comparisons, the fall-through from the grand-prix case into the event case, and the rule that grand prix come before events all stay as they are. I still need to confirm that EntryData defines TYPE_GRANDPRIX with the same value, and to search the rest of the project for any remaining uses of the old name. A test should check two things: that grand-prix entries still land in the grand-prix list and not the free list, and that an in-period grand prix is ordered before an in-period event.